The DecimalPlaces property on our numeric entry controls is changing from uint to int. The designer files for the menus and dialogs still assign it through a uint cast, so they no longer build against the updated control. These assignments need to match the new int type while keeping the same decimal-place values.

Right now the designer-generated InitializeComponent code sets DecimalPlaces with an explicit uint cast, for example 3u on traceImpedancePE and traceImpedanceReactivePE, 6u on otherValPE, and 0u on the dialog controls. Once the property is an int, assigning a uint is a narrowing conversion that C# will not do implicitly, so every one of these sites stops compiling. I'm changing the cast to int but leaving the literal alone. The constants are small, so the int cast converts them at compile time, though it does not match what the designer will serialize the next time these forms are opened. The neighbouring DecimalPlacesStr values ("N3", "N6") stay as they are.

The same edit has to go into every designer file that sets DecimalPlaces, including the dialogs with many PE controls. I also need to check the rest of the project for code that reads the property as uint. A test, or at least a build plus opening the forms, should confirm that the property still reports 3, 6 and 0 on these controls and that values are still formatted to those precisions.